The metadata reader no longer compiles against the current network helper and Option type. The `Request` calls pass named arguments the helper probably no longer accepts, and the read result's tuple type doesn't line up. It should build again and fetch and return metadata exactly as before.

When `Read` succeeds it wraps `(content, references.ToList<MetadataReference>())` with `Option.From` and lets the compiler infer the type. That infers a tuple holding a `List<MetadataReference>`. The method's declared result is probably an Option of a named `(string content, IList<MetadataReference> references)` tuple, and a generic Option won't convert between the two. I'd rather give the type argument to `Option.From` directly than cast the list, since it states the intended result shape in one place. In the fetch helper, `network.Request` is called with `untrustedCertificate: null` and `content: null`, both also with `additionalHeaders: null`. These are probably parameters the current overloads no longer declare.

The fix is to call `Request(uri, askForCredentials.Value)` and `Request(uri)`. Whether those overloads really send no body and no extra headers still needs a look. Everything else stays as it is: `Item2` is still returned, a missing credentials response still throws `UserPressedCancelException`, and `WebException` is still caught. A test should pin down that reading works both with and without credentials. It should also check that nested references come back, and that references already on the path are dropped.